In the Media pages, the flash map page's handlers name their parameters `e`. That reads like an event-args object, but it is really a category id or a FlashMap item. Readers have to look up what `e` holds. The parameters should get names that say what they carry, and behaviour must not change.

Right now `SelectCategoryAsync(int e)` clears `selectedItem` to a new FlashMap before the await. It stores the id in `categoryId`, loads `subList` through `Service!.GetFlashMapsAsync(e)`, and selects the first entry if there is one. `SelectItem(FlashMap e)` just assigns the item. The name `e` is a leftover convention for event arguments, and it hides that one method takes an integer id and the other takes a model. I'll rename the parameters to `id` and `item`. The same pattern appears in the sibling map and picture pages, the Audios player and the schedule search, so I'm renaming those to match in one pass.

This is a pure rename. The clear-before-await ordering and the `Any()`/`First()` selection stay exactly as they are. The existing comment about clearing early still holds. The Razor markup probably passes arguments by position, but I still need to check it for any named-argument usage. No new test is needed. Existing behaviour tests for category switching, including the empty-category case, should pass unchanged.